The cannon mine launcher keeps rotating and never fires when the boss body's yaw and the target look angle sit on opposite sides of the 0/360 wrap, e.g. body at 359° and target at 1°. It should treat such small cross-wrap gaps as aligned and fire.

Right now the aim check takes the absolute difference between lookRotation.y and the body's localRotation.eulerAngles.y, applies % 360, and keeps rotating while the result is above 5. The modulo does nothing useful here: both Euler values already lie in roughly 0–360, so a body at 359 and a look angle of 1 still yield 358. The launcher therefore keeps calling RotateTowards instead of firing. Since the rotation is already within 2 degrees of the target, it probably stalls there. There is also a second case: the offsetAngle subtraction can push lookRotation.y negative, and that produces the same mismatch.

I'll use Mathf.DeltaAngle, which returns the shortest signed difference in the range −180 to 180, and compare its absolute value against 5. I also need to fix the comment so it says 2 and fires. The rotation call itself stays as it is. A test should pin down 359 against 1 (fires), 1 against 359, a negative look angle, and a true 10-degree gap (still turns).